On the controller's Change Password dialog, the Help button does nothing when it is clicked. Clicking it should open the help topic for this dialog, the same way F1 help works elsewhere. This matters because users who are unsure about the password rules have nowhere to look. Separately, the comment above the OK/Apply enabling rule misstates the rule and should describe what the code actually checks.

The designer code for ChangePasswordForm creates btn_Help: it applies its resources, sets its name and sets UseVisualStyleBackColor. Nothing subscribes to its Click event, so the button is visible but inert. The fix is a small handler, OnHelp, which calls Utilities.Utility.DisplayF1HelpTopic with the topic name "ChangePasswordForm". I wire it up in the designer initialisation next to the other btn_Help settings, so it follows the same pattern as the existing OnOK handler. Using the shared helper, rather than opening help some other way, keeps behaviour in line with the other pages. I should still check that a topic with that key actually exists in the help mapping.

While in this file I'm also fixing the comment on the enabling rule. The code requires the old password to be at least 6 characters. It allows the new password to be empty or at least 6 characters, and it requires the new password and its confirmation to match. The comment said instead that the old password could be empty, so I'm correcting the comment only and leaving the logic as it is. A test could confirm that clicking Help requests the "ChangePasswordForm" topic.